Creating a volume flow data item from a stored string gives a different value depending on which factory is used. "1500", with no decimal point, becomes 1.5 through the session's CreateNewDataItem but stays 1500 through DataItemVolumeFlowR.CreateFromString. Both paths should give the same value, so flows read back do not come out 1000 times too large.

In DataItemVolumeFlowR, the data item factory path runs the converted value through DivideBy1000IfNeeded. That helper divides by 1000 when the DbString has no decimal separator, because such a flow is stored in thousandths. The static CreateFromString converts the string and uses the double as it is. Its doc comment even records the mismatch. Any caller of CreateFromString therefore gets values 1000 times too large for strings without a separator. The fix is to make CreateFromString apply the same helper. The helper uses neither instance state, so I can mark it static and call it from the static factory, rather than copy the check into a second place. The doc comment then needs to say the two paths agree. Strings that do contain a separator should keep their value as converted.

For the test I create a VolumeFlow item from "1500", with no decimal point, through both session.CreateNewDataItem and CreateFromString. I check that each gives 1.5 within three decimal places. The test file needs a using for Taldetec.Plugins.Device.Data.